The composition-relation record type has been renamed from DhDbOpbouwRelatieRec across the data layer. This file still declares and casts to the old name, so it no longer matches the rest of the MemoryDb code and will not build. It needs to use the current type.

In this file, ZoekOpOpbouwRelatie takes a DhDbOpbouwRelatieRec and copies BovenObjectId and OpbouwItemId into OpbouwPuntDeelOpdr. Further down, the first entry of KfboRec.QOmvatOpbouwRelaties is cast to that same type and then passed to EigsBijPlusFilters.ZoekOpOpbouwRelatie. The sibling MemoryDb files already declare and cast with AldeRenOpbouwRelatieRec for the records in QOmvatOpbouwRelaties, so the old name here is a leftover from the rename. Keeping it would mean either a compile error or a mismatch with callers that now pass the new type.

The fix is a plain type swap in the ZoekOpOpbouwRelatie parameter and at the cast, with no change to the logic. I assume the new type exposes the same BovenObjectId and OpbouwItemId members, since other files still use fields such as QHoortBijOpbouwItemRelatie on it. I still need to check whether this file needs another using directive or namespace change, as other files did. The main test is that the project compiles. A filter search started from a composition point should also return the same results as before.